Two test classes, SoundCardTests and OlderCopiesTests, each build the same interleaved stereo 16-bit test frames with an identical inline loop. Only the frame count differs: 1024 in one, 128 in the other. The duplicated setup should live in one place. That way the frame layout the Convert tests rely on is defined once and cannot drift between the two tests.

Today both tests allocate four bytes per frame and fill them the same way. For frame k, byte 0 is k truncated to a byte and byte 1 is 1, so the first channel's 16-bit sample is (1, k & 0xFF). Bytes 2 and 3 are 0xAA and 0xBB for the second channel. The tests then feed this buffer through SoundInputChannel's private Convert. If someone edits one copy of the loop, the two tests would quietly disagree about what a stereo frame looks like.

I'll pull the loop into an internal static helper on SoundCardTests that takes the frame count and returns the filled array. I'll add a comment stating the per-channel sample values so the meaning is documented once. Internal static fits because OlderCopiesTests is a separate class and can call SoundCardTests.StereoFrames(128) without needing a fixture instance. A shared base class would be more machinery than one helper needs. The bytes produced must stay exactly the same for both counts, including the wrap of k past 255 in the 1024-frame case, so every existing assertion on the converted output still holds unchanged.